Across the NFe forms and the XML generation code, query results are read by first building an empty DataTable and then replacing it on the next line with the table the control method returns. The empty table is never used and is simply thrown away. This is misleading to read and allocates for no reason. I want these spots to declare the variable directly from the query result, with no change in behaviour.

In this form, two places follow the same pattern. The CFOP2 lookup first creates an empty DataTable called dtGrupo. It then reassigns dtGrupo to the result of _objGrupoImpostosControl.PesquisarPrimeiraGrupoImposto. The tax-group loading does the same with dt and PesquisarGruposImpostosNFe. The first allocation is dead: the variable is overwritten before anything reads it. So the fix is to initialize each variable with the call itself. I keep the explicit DataTable type rather than switching to var, since the surrounding code uses explicit types throughout and a mixed style would be noise. I also leave the arguments untouched: the Convert.ToInt32 calls on dtEmpresaLogada and the Substring(0, 1) on RegimeTributacao. This is purely a declaration cleanup, not a place to revisit those conversions.

Nothing changes at the edges. If a query method returned null, the caller would now hold null. Before, it also held null after the reassignment, so the Rows.Count checks behave the same either way. The same pattern appears in the sibling forms: the transport-carrier and redespacho lookups, PesquisarNFe, PesquisarImpostoNFe and PesquisarFatura. It also appears in the item and invoice reads used for XML generation, and all of those should get the same treatment. No new test is needed. The existing flows just need to keep producing the same CFOP description and grid contents, which confirms nothing depended on the discarded instance.